On Linux under Mono, some of our top-level windows vanish from the screen while the program still reports them as shown. The gallery panel disappears when the board is sent away to the desktop, and does not come back with the board. Playing GIF/Flash surfaces can drop out of sight after paging back. The splash screen also needs checking. Each of these should stay on screen where it was. The tests should judge what is actually drawn, not what the forms report about themselves, because that report is exactly what misleads us here.

These forms disappear when they leave their owner. That happens when Owner is cleared or changed, for example when the menu lets go of the gallery panel in desktop mode, or when a surface's owner is set to null. Mono then treats the window like a control taken out of its parent and reparents its X window under its hidden foster parent. Nothing else changes: Visible stays true, and GifSurfaceForm.IsPlaying stays true. That is why the existing PrevPage assertion on gif.GifSurfaceForm.Visible would pass while the GIF is off screen. The form state cannot tell us anything, so the tests have to look at pixels.

The fix is a small X11 helper in XShape, KeepOnRoot. It calls XReparentWindow to put the form's window back on XDefaultRootWindow at form.Left and form.Top. I call it where the owner is cleared on a surface. I also call it from OnParentChanged in the surface form and in the gallery panel, because Mono raises that event when the form leaves its owner. Another option is to avoid touching Owner at all, but owning the windows is what keeps them above the board, so I would rather undo Mono's side effect afterwards. The helper must do nothing when XShape is off, when there is no handle yet, when the form is disposed, when it is not TopLevel, or when it has a real Parent. A form that really is a child control must stay where it is.

For tests, the capture/desktop test opens the gallery with "Shape". It then counts the non-black pixels in a 20 by 20 patch inside s_frmArt's bounds and expects all 400. It expects 400 again after going to Desktop and back to capture, then closes the panel before the WB check. The PrevPage test drops the Visible check and asserts that Watch(middle) sees red at some point. Watch currently takes six samples 80 ms apart, and that regular spacing could keep landing on the same point in the animation. I widen it to eight samples spaced 40 + 35·i ms apart, which covers about two seconds at uneven times.

The splash screen goes through the same ownership path. frmPenService shows it at the start and again once the menus are made, owned by them. So I add a test that shows s_frmSplashScreen and expects more than 100 grey pixels (R below 200, R equal to G equal to B) in a 40-pixel band 150 px down from its top. After settling for 3000 ms, it expects the form to be hidden and none of those pixels left. That timing check may need tuning if the hide lands near the edge.